The starting battle ID for the type-1 testing/trial battles, 100000, is written out by hand in many places: resets, range checks, wave and progress arithmetic, and network requests. These need one shared definition so the value can't drift between call sites and is easy to change later.

Right now the offline PVP reset in Game_RecvState sets GameGlobal.SkipBattleId to a literal 100000. The same literal appears elsewhere. It sets the defaults of TesingBattleID and SkipBattleId. GameCtrl's battle resets and its main-level versus test-level range checks use it as the boundary. It is also the base subtracted to get the wave or progress count when TestingType is 1, the battle ID sent in Netmsg, and the base for floor-to-battle-ID mapping in CloseAndOpen. If any one copy changes without the others, skip progress and wave counts go wrong without any error. So I'm replacing every occurrence with a single constant on GlobalDefine, referenced as Common.GlobalDefine where the namespace isn't imported.

I'm keeping the 101000 base for other testing types and the 103000 upper bound as they are. That keeps this change narrow, although they probably deserve the same treatment later. The main-level check stays strictly below the constant and the test-level check stays at or above it, so the two ranges still meet with no gap. Several doc comments still say 100000, which stays true as long as the constant keeps that value. A test should check that a fresh reset puts SkipBattleId equal to TesingBattleID's base, and that ID 100003 still gives wave 3.